The helper that drives the Insert Rout Tab dialog in tests runs one action and then presses Cancel. It cannot handle the message box that appears when the action triggers a validation error. Because of this, the cleared-box test repeats the whole dialog setup and log capture by hand. The helper should accept answers for forms the action opens, so that test can reuse it.

RoutTab currently hands Ui.Run one step. That step calls act and then presses btCancel on the same form. This works when act leaves the dialog ready to cancel. It breaks when act clicks btOk and the form raises a message box. In that case Cancel is clicked before the box is dealt with, and the test has no chance to read or close it. OkWithAClearedBox_SaysSoAndInsertsNothing therefore duplicates the console redirection and the ShowFloatDialog launch just to queue its own steps. The message-box handling is also duplicated in another test.

I'll make RoutTab take params Ui.Step[] answers and queue the steps in order: act, then the answers, then the Cancel step. The Cancel step gets a filter that skips forms whose type name is "MessageBoxForm", so it only fires on the dialog. When no answers are passed, existing callers behave as before.

I'll add Ui.OnMessage so both tests share the msgbox_text reading and closing. The cleared-box test should still assert the message "Invalid number" and that "path gap" is absent from the log.